Each time a user confirms a delete or cancels an override entry, the confirmation window stays in memory after it closes, so window resources build up over a long session. These confirmation windows should be released once the user has answered, without changing how deletes and override cancellations behave.

Both confirmation paths create a talsaNorNew window and show it with ShowDialog. Then they check BraneNo.gblnWarningConfirmInd to decide whether to go ahead. A form shown modally is not disposed when it closes; it is only hidden, so its window handle and controls stay alive until the finalizer runs. Repeated deletes or override cancellations therefore pile up undisposed forms. I plan to call Dispose on WarningNew and on DelWarningNew right after ShowDialog returns.

That is safe only because the answer comes from the shared BraneNo flag rather than from the form. I still need to confirm that talsaNorNew sets that flag before it closes. A using block would also dispose the form if ShowDialog threw, but an explicit Dispose keeps the existing structure unchanged. Other dialogs in this file probably need the same fix, which still needs a look. A test should check that confirm and cancel still take the right branch, and that handle counts stay flat across repeated confirmations.